Some names in the finger-pose code are unclear. The clip-to-hands lookup table is just called `Static`, which says nothing about what it holds. In the finger spread loop, the sign of the knuckle's side of the middle finger is stored in `side2`, as if there were some other "side". Readers have to work out what each one means from its use. I want these renamed so they say what they hold, with the comments that mention them kept accurate. Behaviour must not change at all.

The lookup table that maps clip names to `Hands` flags is a private static dictionary named `Static`. `For(AnimationClip)` does an exact, case-sensitive `TryGetValue` on it. A null clip or a clip name that is not listed gives `Hands.None`. The name only says the field is static, which the declaration already says. The doc comment on `Hands.None` refers to it as "Static", which reads as an adjective, not a name. I'll call it `HandsByClip`, after what it maps. That means changing the declaration, the lookup in `For`, and that comment.

In the spread loop, `side2` is the `Mathf.Sign` of the knuckle's offset from the middle finger's base, projected onto `across`. It chooses which way `convergence` pushes, so each finger stays off the middle on its own side. The trailing "2" suggests a second side, but no other one is in play there. I'll rename it `ownSide` to match the comment above it. I'll also update the worked example in the comment (extension 10°, side 1, convergence 2.5, full weight, 12.5°) to use the new name. The arithmetic `(extension + ownSide * convergence) * weight` stays the same, and so does the behaviour when the dot product is 0, since `Mathf.Sign(0)` is 1.

These are private names, so nothing outside the file should depend on them. Still, I'll search the project for `Static` and `side2` to make sure. Tests have nothing new to check. Any existing checks on `For` for listed, unlisted and null clips, and on the finger base rotation, should pass unchanged.